When a full file path is given directly instead of being picked through the folder browser, no folder item is selected and applying the file selection fails with a null reference. The model's folder path should still be filled in, using the directory of the given path, so direct-path uploads work.

Right now, when the file selection is copied onto the model, FolderPath is read straight from FileSelection.SelectedFolderItem.FullName. The comment there already admits the assumption: a folder item is expected to be selected even when the user typed or passed a full path. In that direct-path case SelectedFolderItem is probably null, so the dereference throws before the file items are even rebuilt. UploadProfileName, Comment and SourceType are copied just before it and don't depend on the folder item.

I'll keep the selected folder item as the preferred source and only fall back when it is null, taking System.IO.Path.GetDirectoryName(FullPath). I won't require a selection first, because that would reject a valid direct path. Edge cases: GetDirectoryName returns null for a root path and an empty string for a bare file name, and FullPath itself may be null. Those would leave FolderPath null or empty, and whatever consumes it downstream still needs a look. A test should cover both cases: with a folder item selected, FolderPath equals its FullName; with none selected and a full path given, FolderPath is that path's directory and no exception is thrown.